The ad reward cards ignore each reward's Chance. A reward configured with a Chance of 0 can still turn up as a card. Dealing should respect Chance, so designers can switch off or tune rewards from the rewards list.

The shop test builds AdsRewardX with a single reward worth 40 money and 2 Wan skins, then checks what ends up in the slots. With only one entry, the test cannot tell whether Chance is consulted at all, because any selection rule returns that entry. The rule I want is that a reward is dealt only when its Chance is above the draw. The selection code in AdsRewardX probably needs a look to make it follow that rule, rather than picking an index without regard to Chance.

In the test I put a decoy first in rewardsList: the same card, Money = 999, Chance = 0. A draw can never be below 0, so the decoy is never dealt. Putting it first matters, because a scan that falls back to the first entry would otherwise pass. The existing assertions on 40 money and 2 skins then show that the real reward was chosen, and any 999 on the card would reveal the bug. I add a comment so the decoy's purpose is clear.